The generated prefabs for the assessment center's tour popup and the art toolbox have buttons that do nothing when tapped. The tour's next, previous and "got it" buttons don't move through the slides or close the tour. The tool, shape, line and colour-tone buttons in the toolbox panels are plain images, so nothing on them responds to a click. Tests therefore have to call the panel methods directly, and real taps go untested. The buttons should carry their click handlers the way the real prefabs do, so that invoking a button's onClick has the same effect as a user's tap.

The prefab table describes each generated object with strings. Each string names children and components and sets serialized fields. Set handles "Component.field=Value" for enums, plain values, vectors, child references ("@Child.Path", dots for slashes, ";" for arrays) and registered assets. It also handles a call form for settings the engine applies by method. Nothing in it wires an event. A Button can be created, but its onClick never gets a persistent listener. The tour popup's buttons are therefore dead. In the toolbox, Row makes each tool, shape, line or tone entry as "panel/fieldN:Image" only, with no Button at all. The tests work around this by calling OnButtonToolClick, OnButtonShapeClick, OnButtonLineClick and OnButtonToneClick on the panel, passing the button object.

I want one more value form in the same grammar instead of special code per prefab. The form is "Button.onClick=+@Path.Component.Method", optionally with "(arg)". The leading "+@" can't collide with the existing "@" reference form, and the "+" reads as "add a listener". I parse it with one regex. It takes an optional dotted path, then the component's type name and method (neither containing dots or parentheses), then an optional parenthesised argument. The path is resolved from go.transform.root, because the listener's target is usually a sibling or the root's own component. An empty path makes Find return the root itself. The component is picked by type name among the target's components. The event is read from the field or the property I already look up, cast to UnityEventBase, and passed to AddPersistentListener with the target, the method name and the argument. An argument starting with "@" becomes the GameObject at that path under the root. Any other argument stays a string constant. The check has to run before the call-form fallback, and it returns early, so the assignment doesn't fall into the value conversion.

For the toolbox, Row gets an optional click parameter. When it is given, each entry becomes "Image,Button" plus an onClick listener on the panel's component, with the entry itself as the argument. That matches the handlers' signatures, which the tests already call with the button GameObject. The panel path can contain slashes (m_toolSetPanel/m_colorPicker), so I convert them to dots for the listener path, the same as the array references do. The colour picker's tone frames stay plain images: only m_colorTones gets OnButtonToneClick. The tour popup's m_nextButton, m_prevButton and m_gotItButton children get Button listeners for TourPopup's Next, Prev and OnGotIt on the root.

There are edge cases. A bad path makes Find return null and fails loudly at the lookup, which I'd rather have than silently skip. AddPersistentListener is probably our own helper or extension. I need to check that it matches the method by name and argument type. A GameObject argument should bind as an object-argument call, and a constant as a string argument. The "+" prefix implies adding, so repeating assignments would stack listeners. Each prefab builds once, so that should be fine.

The tests can then press the real buttons. The art tests switch from calling panel methods to invoking each button's onClick. The tour test clicks next, next, prev, next, and checks that the title is "Lessons" and that m_nextButton is inactive on the last slide. It then clicks "got it", runs some frames, and checks that the popup is gone or inactive. These checks pin down that the listeners exist, hit the right component, and pass the right object.

The Set doc comment has to describe the new form, including the root's own "+@Component.Method" case.